A synchronous render request can return before its own frame has been drawn. The request waits on the render-complete signal, and a signal left over from an earlier frame satisfies that wait at once. A synchronous render should block until the frame it triggered has actually finished.

The render thread handles the m_renderSync handle by raising OnPreRender, resetting the synchronizer diagnostics and rendering. m_renderComplete is an AutoResetEvent that gets set on every rendered frame. The requesting side waits on m_renderSyncCompleted, and when synchrounously is true it then waits on m_renderComplete. If a frame finished while nobody was waiting, that set stays latched. The wait then returns immediately and the caller proceeds before its frame exists, which is what the existing comment admits.

My fix is to reset m_renderComplete on the render thread as the very first step of handling m_renderSync, before OnPreRender. That clears any stale set before this frame's completion can be signalled. I prefer this to resetting on the caller side. The caller only waits after m_renderSyncCompleted, and the frame might already be done by then, so a caller-side reset could wipe the real signal and hang. This reset only holds if m_renderSyncCompleted is signalled after the reset. That ordering is probably true but still needs a look. I'll also update the comment. A test should set m_renderComplete from a prior frame, then issue a synchronous render and assert that it waits for the new frame.